Client-side media type values for user custom paper types no longer build now that the shared media-type enum probably uses an unsigned underlying type. The value should still resolve to the member (index − 1) places after the custom-paper start, so client settings keep their names.

For client requests, both branches set model.Value by adding pti.Index - 1 to COMM_CONV_MEDIA_TYPE.e_CONV_USER_CUSTOM_PAPER_TYPE_START and calling ToString(). C# only allows enum-plus-integer when the integer converts implicitly to the enum's underlying type. The related command code now casts a CommonInfoEnum member to uint, which suggests these enums are probably uint-based. If so, adding an int offset to COMM_CONV_MEDIA_TYPE is a compile error. I will cast the offset, (uint)(pti.Index - 1), in both places. I won't cast the enum down to int and back, because that hides the enum arithmetic the comments describe and adds conversions for no gain. The enum's declaration still needs a check to confirm the underlying type.

The comments say index 1 maps to START and index 3 to START + 2, so valid indexes start at 1. An index of 0 would wrap to a huge uint, and the result would probably print as a number instead of a member name. The existing CUSTOM_MAX substitution and the constructor's matching logic stay as they are. Tests should pin index 1 to START and index 3 to START + 2. They should also cover the index whose member follows COMM_CONV_CUSTOM_MAX and is replaced by the "e_CONV_CUSTOM_1_<index>" form.